When the model's unit system is not 0, the import/export tolerance comes out a thousand times too small. It should be 1 mm, as the code comment says, and not 0.001 mm. A tolerance that small can make geometry matching or merging fail in non-zero unit systems.

The code picks a default tolerance value and a unit based on projectContext.Model.ModelInfo.UnitSystem. For unit system 0 it uses 0.01 with LengthUnit.Meter. Otherwise it uses LengthUnit.Millimeter, but the value is still 0.001. The comment says the default is 1 mm in that case and that the variable holds millimeters there, despite its name. So when the value is passed to LengthConverter.Convert with the millimeter unit, the result is 0.001 mm rather than 1 mm. The bug is a unit mix-up: 0.001 is 1 mm only when expressed in meters.

The smallest fix is to use 1 in the non-zero branch and keep the millimeter unit. Switching that branch to meters would also work, but the comment states the millimeter design, so I will keep that. The branch for unit system 0 stays as it is. A test should check that the converted tolerance equals 1 mm in the current unit for a non-zero unit system, and 10 mm (0.01 m) for unit system 0.